The license service's request handlers return bare numeric result codes (1, 10, 14, 20, 24, 1005, 1011–1016), and the client and server timeouts are hard-coded as 30000. Readers have to guess what each number means, and the values can drift from the project's shared definitions. There are also spelling mistakes such as "Constractor", "lincenseCode" and "infomation", plus some clumsy code. The service should use the shared named error codes and timeout settings. Every reply code and timeout on the wire must stay exactly as it is today, so existing clients see no change.

The service's handlers, including `EndService`, the accept loop, `RecvAndCheckData`, the dynamic-DLL loader, I/F initialization, and the get-PcID, set-license-code, release, status, update and check-extended paths, all assign literal integers to `ret`. They use 1 for internal failures and "no I/F", 14 for communication-format errors, 10 for a missing plug-in file, 20 for a failed instance creation, and 24 for an unknown command. The protect-kit errors are 1005, 1011 to 1014, 1015 and 1016. `InitializeClient` receives 30000 three times and `InitializeServer` receives 30000 twice. The project probably already has an `Error` enumeration and timeout constants on `LicenseDefine`, since the code uses `LicenseDefine.GetBinX86FolderPath` and other code likely uses them. I need to confirm each member exists with the exact numeric value, because that is what ties this rewrite to the current wire behaviour.

I'll replace each literal with the matching `(int)Error.X` member and keep `ret` as an int. Changing the method signatures to return the enum would spread into every caller and into `SendReply`, which is more than this cleanup needs. The mapping is: INTERNAL_ERR for 1, COMMUNICATION_FORMAT_ERR for 14, NOT_SUPPORT_COMMAND for 24, FILE_LOAD_ERR for 10, INITIALIZE_ERR for 20, and PK_INFOFILE_ERR for 1005. PcID failures use PK_GET_PCID_ERR or PK_GET_NEXTPCID_ERR depending on whether `expiration` is 0. License-code rejections use PK_SET_PASSWORD_ERR or PK_SET_NEXTPASSWORD_ERR the same way. PK_INITIALIZE_ERR replaces 1015 and PK_FINISH_ERR replaces 1016. For the timeouts, the client call gets CONNECT_TIMEOUT, SEND_TIMEOUT and RECV_TIMEOUT, and the server gets SEND_TIMEOUT and RECV_TIMEOUT. The comment above the client call still says 30000 ms for each timeout, so those constants have to equal 30000 or the comment becomes wrong.

A few small cleanups go with this. In the accept loop, `rtn` is only a copy of `ret` taken just before `SendReply(rtn, bodyStr)`. Passing `ret` directly is equivalent, because `ret` is not touched between the copy and the call. The `(Assembly)null == assembly` comparisons become plain null checks. `lincenseCode` becomes `licenseCode`, "infomation" in the `ClearProtectKitInfo` comments becomes "information", and the `Constractor` region markers become `Constructor`. None of these change behaviour.

Edge cases are about value equality, not logic. If any enum member differs from the literal it replaces, a client branching on that code will silently misread the reply. The PK_INIT range check compares `ret` against `PK_INIT_DDSCM_ERR` and `PK_INIT_INFOFILE_ERR`, and I am leaving it alone. The branch that rewrites `PK_INIT_OTHER_ERR` to 1015 only changes the literal. The comments stating 10, 20, 1013 and 1014 still describe the values correctly as long as the enum matches, so they can stay.

Nothing else should need editing if the enum and constants already exist. If they don't, I have to add them with the current values before touching this file. I'll also search for any caller or client-side code that hard-codes these numbers, so both sides stay aligned.

Tests should fix the observable codes. An unknown command name must still produce 24 in the reply. A malformed two-line request, a non-numeric expiration, or a product ID that fails `IsProductIDFileNamePart` must give 14. A missing plug-in DLL must give 10. A missing info base file on release must give 1005. An exception in a handler must give 1. A simple assertion that each `Error` member casts to its expected integer, and that the three `LicenseDefine` timeouts equal 30000, catches any mismatch cheaply.